When a timed spell such as the dragon's breath, great helm or magic shield is used again before its previous use has run out, the old timer still fires and cuts the new use short. Each use should last its full duration no matter when it started.

Right now `Use` in `DragonHeadScroll` schedules `Interrupt` through `MonoSingleton<CoroutinesHolder>.Instance.AfterSeconds(_useTime, ...)`, a fire-and-forget coroutine with no handle. If the scroll is used, recharged, and used again inside `_useTime`, the first coroutine still fires and interrupts the second use early. `GreatHelm` and `MagicShield` have the same problem with their 5f timers. The scroll already uses the ref-pointer overload for `_hitInterruptor`, and I'll follow that. I'll keep the interrupt timer in a new `_interruptPointer` field and schedule it with `CoroutinesHolder.AfterSeconds(ref ...)`. I expect that overload replaces any pending coroutine held in the pointer, but that still needs checking.

`Interrupt` can also be called directly, for example when something breaks the spell, and not only by the timer. So it should call `CoroutinesHolder.Stop(ref _interruptPointer)` first. That keeps a stale timer from firing later, after a fresh use has started. The same two edits go into `GreatHelm` and `MagicShield`.

The test should cast the helm, refill, and cast again inside five seconds. At five seconds after the first use the collider should still be active, and later it should be off.